The Save button in the hosts file editor does nothing except show a preview message. Users who edit their hosts file cannot keep their changes. Save should write the edited text to the hosts file. If the write fails, it should say why, so the user isn't left thinking it worked.

Right now Save_Click only sets StatusText to a placeholder saying saving through Admin rights will come in the logic step. The tool already runs elevated, since it is flagged NeedsAdmin, so I don't need a separate elevation path or helper process. I can write Editor.Text straight to HostsPath with File.WriteAllText. After a successful write I set _original to the saved text and call UpdateStatus, which probably clears the modified indicator. Then I append a short "Đã lưu" note so the user sees confirmation.

The write can still fail: the file may be locked by antivirus, marked read-only, or access may be denied. In that case I catch the exception and record it with CrashLog.Write, as the Excel macro scan does. The status message shows HostsPath and the error message, plus the crash log path when Write returns one. I should test two things: a successful save resets the dirty state, and a failed write leaves _original unchanged and shows the error.